The client database code (connection, new-message counts, parameters) now lives in its own top-level `KlientDB` namespace instead of under `evdetro`. The Android project still refers to the old `evdetro.KlientDB` paths, so it no longer builds against it. The Android code, including the background widget-update job and its notification helpers, should compile against the new namespace and behave exactly as before.

The widget-update job's `OnStartJob` logs, calls `ConnectSQLite.ОбновитьКоличествоНовыхСообщения(false)` and passes the result to `ВывестиСобытие`. `ВывестиМаркер` and `ВывестиСобытие` both take an `ОтветоличествоНовыхСообщений`. All three spell the name as `evdetro.KlientDB.API...`. Since the client DB types now sit under a top-level `KlientDB` namespace, those fully qualified names no longer resolve. The same prefix also appears in `SS`'s forwarding methods and in the service's `updateWidget`, so those need the same edit.

I'm shortening each reference to `KlientDB.API...` rather than adding `global::` or a `using` line, to match how the new `MainWidget` already refers to it. Inside `namespace evdetro.Droid`, the compiler looks in `evdetro.Droid` and `evdetro` before the global namespace. So this only works if nothing named `KlientDB` is left under either of those, which I still need to check across the project. Nothing about behaviour changes: the log calls, the `false` argument and the method signatures stay as they are. The check is that the Android project builds. A run of the job should still post the notification and refresh the widget count as before.